The pause, game-completed and game-over panels built by the host must start at exactly the world position where MyTool.setHotIn parks hidden panels. Otherwise the host's starting state may not match what the game expects, and tests built on it could mislead.

Right now the host creates M_pause, M_game completed and M_gamover by passing the coordinates -52.92568, -274.9168, -8.135439 straight into Obj, with a null parent. Whether that overload sets the world or the local position, and whether it stays once other files change, still needs a look. MyTool.setHotIn probably moves panels to that spot in world space, so the host should say the same thing explicitly. I will create the three panels with the plain Obj call and then set transform.position on each, in one loop so the vector is written once. The comment will point readers at setHotIn as the source of the numbers.

The coordinates stay the same. I only change how they are applied. The later lines that zero the scale of sunse_t and lost, and the canves setup, stay as they are. Any other callers of the positional Obj overload need checking. A test should assert that each panel's world position equals that vector right after setup, and that it matches where setHotIn leaves a panel.